Every line item in an order mapped to the mobile format currently gets an ordinal of 1. Downstream consumers can't tell the positions apart or keep their order. Each position should carry its 1-based sequence number within the order, following the order of the source file's items.

In the mobile field mapper, the loop over order.Items builds a PozycjaTypeMobile for each ZAM_POZ. It copies the product id, quantity and unit, but always assigns Ordinal = 1. A two-line order therefore produces two positions that both claim to be first. The value is a hardcoded constant, not something derived from the input. The neighbouring DocumentId is also hardcoded ("112233"), but that is outside this fix.

The simplest fix is a local counter declared before the foreach and pre-incremented on assignment, so the first item gets 1, the next 2, and so on. An empty Items list then yields no positions, so no special case is needed. I could use the source item's own line number field instead, but I'm not sure it is always present or contiguous. A counter tied to iteration order is predictable. The test should feed a two-item order through MapOrderFieldsMobile and assert the ordinals are exactly 1 and 2.